The integration tests for relógio commands (CEM, CDH, CHV, CSP, CCM, CTB, CFN) each have to hand-build the simulated clock and then send the REP line that registers it before any command can run. Test setup should offer one step that gives a ready, registered clock, so each test can focus on the command under test.

The test fixture can already build a fake clock folder with `Relogio(ip, numSerie, firmware, afd)`, which writes the files such as afd.txt. It can send a command row as `Gerente` with `Enviar`, and `LinhaRep` formats the REP record. Every new command test needs both steps in the same order: the clock files first, then a REP with an early timestamp ("20000101000001") so that it sorts before the test's own commands, which are stamped 2026. Repeating that pair in every test invites drift, for example a wrong timestamp or a forgotten REP.

I'm adding `Cadastrar` to the fixture. It calls `Relogio` and then sends the REP through `Gerente`, and it forwards the AFD lines with params so the CCM test can seed records. The firmware value still passes through, which keeps the 4.x and 5.x layouts testable. The tests should confirm that commands sent after `Cadastrar` reach the registered clock for both firmware versions.